In the radio power-on path, the code that reads the stored SIM PIN and unlocks the phone uses names that mislead. The PIN string is called `strOn`, as if it held an on-time, and the SIM handle is called `dwContext`, as if it were a DWORD. Rename them so the code reads correctly. Behaviour must stay exactly the same.

When the equipment state is not FULL, this block opens `stAppKey` and reads the "PIN" value. It passes that through `myRegistration.UnHash`, trims it, and keeps it in `strOn`. It then sets the equipment state to FULL. If the string is not empty, it calls `SimInitialize`, `SimUnlockPhone` and `SimDeinitialize`, passing the `IntPtr` it gets back in `dwContext`. In a scheduler, `strOn` reads like a scheduled "on" time, which it is not. `dwContext` suggests a DWORD context value, but it is an `IntPtr` handle from `SimInitialize` that is passed to the other two calls. So I'm renaming them to `strPin` and `hSim`. I could leave the names and add a comment, but a comment can drift out of date, and a name is what a reader sees at each use.

This is a local rename, and both names stay inside this block. The `Length > 0` guard, the order of the SIM calls and the `lineRegister` call are unchanged. It fits the same naming cleanup in the other files: `inMon*` becomes `inNext*`, and `stValue` becomes `stValueName`. No new test is needed. The build must still pass, and the radio-on path should behave the same both with a stored PIN and with an empty one.